The WinForms POS tests that open `dlgPos` or `dlgPosReturn` with `Show()` and then drive them straight away are unreliable. Right after the form is shown, they read controls such as `lblRetailCount`, scan goods, type into `txtMember`, or call handlers like `gvGoods_DoubleClick`. At that moment the form may not have finished the work it does when it first appears, so assertions can see stale or empty state. These tests should only interact with a form once it is fully loaded, so their results are consistent from run to run.

Each affected test builds the dialog, calls `((Form)frm).Show()`, and goes straight on to reading controls or invoking handlers by reflection. Examples are `Find<LabelControl>(frm, "lblRetailCount").Text` for the flow number, `Scan`, setting `txtMember` and calling `txtMember_KeyDown`, and, for the return dialog, `gvGoods_DoubleClick` followed by `btnOK.PerformClick()`. `Show()` does not block, and some first-display work is probably posted as window messages. That likely includes the Shown event, any setup a form queues with BeginInvoke, and DevExpress grid and layout initialisation. On a test thread with no running message loop, none of that runs until something pumps messages. The tests then observe a half-initialised form, for example a flow number not yet filled in or a grid whose data source is not yet bound.

The simplest fix is to pump the queue once with `Application.DoEvents()` right after every `Show()`, before the first interaction. I considered putting the show-and-pump into a shared helper, next to `Find`, `Scan` and `Call`. But the change is just one line per site, and the return test has to set `m_strFlowNo` before showing, so plain inline calls keep each test's order clear. Another option is to run a real message loop or call `ShowDialog`, but both would block the test.

Every site that shows a form and then touches it needs this, including `dlgPosReturn`, whose loading probably depends on the injected flow number. A single pump may not be enough if initialisation posts further messages. Any test still flaking after this change would point there. The existing assertions already pin the behaviour: `lblRetailCount` should be read from a loaded form, and the empty and unknown scans should leave `gcOrder` with `RowCount` 0 on a fully initialised grid.